The card-flip animation handlers in this activity have auto-generated names, Animation_AnimationEnd and Animation_AnimationEnd1. These do not say which flip each one completes. They should be renamed so a reader can tell the handlers apart without tracing where each is subscribed. Behaviour must not change.

Two Flip3dAnimation instances are set up in this activity. One rotates imgAnimal from -90 to 0 and subscribes Animation_AnimationEnd1. The other rotates it from 0 to 90 and subscribes Animation_AnimationEnd. Both handlers start by calling UpdateAnimalCard. The names look like IDE defaults, and the trailing "1" gives no hint of purpose. Anyone editing one handler can easily grab the wrong one. I'll rename them NextFlip_AnimationEnd and PreviousFlip_AnimationEnd, keeping the existing Something_AnimationEnd pattern. I'm matching each name to the method that subscribes it, not to the rotation angles, because the method is how a reader navigates to it.

This is a pure rename. Each subscription and its method definition have to change together, so every += still points at a method that exists. The handler bodies and signatures stay the same. The handlers are private, so nothing outside this class should reference them, though a quick search is worth doing. No new test is needed. The build succeeding, plus a manual check that next and previous still flip and update the card, is enough.